When a product is copied (through oyn), the application opens a new product view, but that view starts from an empty new product. It never picks up the copied product's memento. The new view should open showing the copy, and the application should stop holding the memento once the view has it.

Today oyn hands the memento to the application in a GC handle. CreateProductDesignView calls viewModel.New() and then goes on to the summary window, so the copy is never read, and the handle is probably never freed. Module1 already declares the Synthesizer.dll imports used by view code, such as OnProjectHeaderClicked. I'll add a thiscall import, TakeProductCopy, on CCESApp. It returns the held handle, or zero when there is none, and the application gives up ownership of it. The view then turns the IntPtr back into a GCHandle, opens the ProductMemento and frees the handle.

The load logic in the view model has to be split out into a public Open(memento, fileName), so that the copy gets the same Configure, SetMemento and InitializeProductDefinition path. The copy has no file name, so it passes an empty string. A test should pin down three things: zero leaves the new product untouched, the copy opens once, and the handle is freed exactly once.